Opening a worksheet whose dimension is a single cell (for example "A1") currently loads no rows, because the end bounds stay at 0. Opening a worksheet with no dimension element at all fails outright. Both cases are common in files from other tools. The wanted result is that such sheets load their actual cells. A single-cell dimension should count as that one cell. A missing dimension should be worked out from the cells that are actually stored.

The constructor reads `_sheetDimension.Reference.InnerText` and passes it straight to `ExcelHelpers.SplitRangeAddress`. That causes two problems. If the worksheet has no dimension element, or the element has no reference, the dereference throws. If the reference is a single cell, the existing comment says the end indexes stay at 0, so no rows load. Files from other writers often leave the dimension out or set it to "A1", so this behaviour is wrong in practice, not just an edge case.

I will read the reference with null-conditional access. When it is absent, I will build a range from the cell references under `_sheetData`: the minimum and maximum column index and row index across all cells, joined into an "A1:D20"-style string with `GetColumnName`. Cells without a `CellReference` are skipped. If there are no usable cells, I fall back to "A1". After splitting, an empty end address becomes the start address, which covers both the explicit single-cell case and the no-cells fallback.

I am computing a string rather than setting the indexes directly so that the rest of the bounds logic stays unchanged. The file probably needs `System.Linq` and `System.Collections.Generic` available. Tests should cover three cases: a single-cell dimension loading that one cell, a sheet with no dimension loading the bounding box of its stored cells, and an empty sheet with no dimension not throwing.